The window's colors are written as long decimal numbers such as 4280963402u or uint.MaxValue. Nobody can tell from these what color they are, compare them with the design palette, or see that several places share the same teal accent. Please rewrite every color in this window as an ARGB hex value so the alpha and RGB parts can be read and checked at a glance. The window must look exactly the same afterwards: same colors, same opacity, same layout. This is a readability cleanup only.

Throughout this window, the header, the info boxes, the step indicators, the backup cards, the progress bar and the footer all build their brushes through a SolidBrush helper. It is given unsigned integer literals written in decimal, like 4279712824u for the header background or 4279396962u for the accent used on headings, status text and the progress bars. White is written as uint.MaxValue. The values are correct, but they cannot be read. You cannot tell that 4279396962u is a dark teal, or that every one of these colors is fully opaque, without converting it by hand.

The cause is only the notation. An ARGB color packs four bytes, and decimal hides where one byte ends and the next begins. In hex, each value shows its alpha and its red, green and blue channels directly. For example, 4280963402 becomes 0xFF2A514A, and the FF prefix makes the full opacity obvious. So my plan is to convert each literal in place to its exact hex equivalent. I check each conversion so the numeric value stays identical, and uint.MaxValue becomes 0xFFFFFFFF.

I could go further and pull the colors into named constants or a shared palette, since the same accent value appears in many spots in this file. That would be a real improvement. It is also a design decision about names and structure, and it touches more than the notation. Another option is Color.Parse with "#RRGGBB" strings, but that moves the value check to runtime, where a typo only shows up as an exception when the window opens. Keeping the values as compile-time numeric literals avoids that, and the change stays purely mechanical and easy to review.

A few details need care. Hex literals of 0x80000000 and above are typed as uint in C# without a suffix, so dropping the u keeps the type SolidBrush presumably expects. The isCurrent ternaries in the step indicator pair two hex literals, both uint, so the conditional expression keeps the same type. Every value here has alpha FF. I should make sure none of them accidentally becomes a six-digit literal, because 0x2A514A would read as fully transparent and quietly make that element vanish. Where one decimal value appears several times, every copy has to map to the same hex value, or the shared accent will drift.

Nothing else in this file has to change. No bindings, sizes or layout values are touched. Other views in the project probably use the same decimal style, and it is worth a look to decide whether they get the same treatment for consistency. I'm leaving that out of this change.

To test it, I want to show that the rendered colors are unchanged. The cheapest check is a test that compares each new hex literal against its old decimal value. Alternatively, I can build the window and assert on a few key brushes, such as the header background, the accent foreground and the footer border, to confirm that their Color values match the old ones with alpha 255. Opening the window and comparing it by eye, or with a screenshot diff, against the current build would also catch any channel I mistyped.